The inventory print button lets one specific hard-coded user name skip the minimum-manager permission check that everyone else must pass. Everyone, including that account, should go through the same check and get "Ehhez nincsen jogosultságod!" when not entitled. Separately, opening the second print preview should place and raise that preview window itself, not another one, and repeated opens should not stack up the same handler.

In nyomtat_leltar_Click the call to DemandMinVezeto is wrapped in a comparison of user.usernev.ToLower() against "peldanev", so that one name never reaches the check. I am dropping the name test so DemandMinVezeto always runs, and keeping the same message and early return. A test should log in a "peldanev" user of type User, invoke nyomtat_leltar_Click, and expect exactly one dialog, "Ehhez nincsen jogosultságod!". It should then switch back to admin so the existing summary assertions still run.

The preview code subscribes pp_Shown to ppp.Shown, but the handler moves and activates the field pp rather than the form that fired the event. So ppp is probably left where it opens while pp is moved instead. I will cast sender to Form and use that, which works for any preview the handler is attached to. If ppp is a reused instance, each click adds another subscription. Removing the handler before adding it keeps exactly one, and the removal does nothing on the first open. That needs a quick look at where ppp is created.